The ribbon handlers in the lorsaTra module no longer compile against the current shared libraries. Several enum members and one namespace they use have been renamed. The boolean-operation kinds are affected (union, subtraction, intersection), and so are the input results returned when the user picks an object or a coordinate. The message-box question icon and the path to the spatial-criteria selection dialog have also changed. Until these call sites are brought in line, the module cannot be built. The union, subtraction and intersection tools should keep working as before, and so should line picking, station dragging, grouping by spatial criteria and the axis-station delete prompt.

Right now the handlers in this file call PerformBoolean with BooleanOperationDef.UNION, A_NOT_B and INTERSECTION. The selection flow compares the result of GC.SelectObject with lorlaZa.InputKind.Object and the result of GC.InputCoord with InputKind.Coordinate. The spatial-criteria dialog is reached through lorsaTra.easyGM.xctrlEasyGMRKAuswahl, and the axis-station delete confirmation passes fenreNo.IconTypes.Question. None of these names resolve any more, because the library types have been renamed. The new names are BooleanOperationDef.Union, Difference and Intersection, InputKind.InputSelect and InputCoord, and IconTypes.Frage. The dialog class now sits directly in lorsaTra.

The cause is purely a rename in the dependencies, not a change in behaviour. My job is to map each old symbol to its successor without changing what any handler means. Most of the mappings are obvious. The one that needs care is subtraction: A_NOT_B has to map to Difference, and it has to keep the "first area minus second area" semantics. I'll check the new enum's documentation to confirm that Difference removes the second operand from the first and is not a symmetric difference. The order stays as it is in the handler, with objectBase selected first and objectCut second.

For the input results I'm choosing InputSelect as the success value after SelectObject and InputCoord as the success value after InputCoord. That matches how the other calvaTec code is being updated: there, the old Successful check after SelectObject becomes InputSelect. A different value such as a cancel or escape result must still fall through to the else path. Using a broader "anything but cancel" comparison would be tempting, but it would change control flow, so I'm keeping exact equality against the single success member. I still need to look at what InputSelect means for a selection made by rubber-band or multi-pick, but these dialogs only take single objects.

I'm not adding aliases or shims in the libraries to keep the old names alive. Other call sites across the solution are already moving to the new names, for example the IconTypes.Frage calls in the pavement and group delete prompts. Keeping two naming schemes would only postpone the cleanup. Using the same target names everywhere keeps the codebase consistent.

Beyond this file, I'll search the solution for any remaining BooleanOperationDef members in upper case, for InputKind.Object, InputKind.Coordinate and InputKind.Successful, for IconTypes.Question, and for the old easyGM namespace of the spatial-criteria dialog. Anything left over will break the build in exactly the same way. There are probably more dialog classes that used to live under easyGM and now need their qualified names adjusted.

A test should pin down the following. Each of the three boolean buttons sends the expected operation to PerformBoolean, and subtraction in particular gives A minus B. Picking two areas proceeds, while cancelling at either prompt aborts cleanly. A coordinate input during the station drag updates the point, and cancelling leaves it unchanged. The axis-station delete prompt only resets the function when the user answers Yes. A build of the whole solution with no unresolved symbols is the main check.